The finalizer test that emits and saves a small executable writes it next to the test assembly's reported location. Under test runners that shadow-copy assemblies, that location is a temporary copy directory rather than the real output folder. The test should use the real application base directory.

Right now the test takes the output directory from Path.GetDirectoryName of the test assembly's Location. It passes that directory to DefineDynamicAssembly with AssemblyBuilderAccess.Save, so the generated "FinalizerRun…" exe gets saved there. When a runner shadow-copies, Location points at the cache copy. The saved exe then lands apart from the binaries it probably needs to load, and the process the test launches may fail for reasons that have nothing to do with finalizers.

AppDomain.CurrentDomain.BaseDirectory is the application base and does not follow shadow copies, so I'll use that. Only the dir assignment changes. The assembly name, module, and type setup stay the same. I should check that the later code that saves and starts the exe builds its path from the same dir, probably via Path.Combine, so nothing still points at the old location. The test itself still has to show that the program keeps running after the dialog is finalized on the collector's thread.